Importing a schema file that already sits in the schemas folder fails when the user agrees to replace it, because the file is copied onto itself. The Remove button can also act when no node is selected. Both should be handled cleanly, and the imported schema's node should stay in the list.

Today the import handler calls File.Copy(dialog.FileName, path, true) once the user answers Yes to the "Schema already exists" prompt. When the chosen file already is the target in the schemas directory, source and destination are the same file. The copy then probably throws, so the node and its selection are lost. I compare Path.GetFullPath of both paths, ignoring case as Windows paths do, and skip the copy when they match. The later AbstractPropertiesProfile.load(path, ...) still runs, so the node still points at the schemas-folder file. I keep the guard small rather than reworking the overwrite flow.

In removeButton_Click, selectedSchema can be non-null while fileList.SelectedNode is null. An empty list is one such case, and removal would then act on a node that does not exist. I add that check to the condition. Tests should pin down that importing "mine.prop" from the folder keeps the nodes "test" and "mine" with "mine" selected, and that an unreadable factory schema survives Delete and remove.